The CTBLFLD schema definition for the 705 check casts every small integer literal to short: column ids, types, index ids, flags, key column lists and table counts. The casts add nothing, because the compiler already accepts these constants for short fields. They make a file that people read alongside its layout comments harder to scan, and they do not match the cleanup being done across the other table definitions. Please drop the redundant casts here so the file reads plainly. Every value the table, column and index descriptors hold must stay exactly as it is today.

Today the constructor builds three things for CTBLFLD. It fills CTBLFLD_col with eight stHdrOO4Ocol entries, from CTblFld through MapToField. It fills CTBLFLD_idx with two stHdrOO4Oindex entries: the non-unique CTBLFLD_CTBLFILEKEY over columns 2 and 3, then CTBLFLD_PRIMARY over column 1. It then wraps both in CTBLFLD_tab. Every short-typed member is assigned through an explicit (short) cast on a literal. That covers siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx, and also the elements of the siColIdxId arrays. The long-typed members already use the L suffix and do not need touching.

The need is purely about readability and consistency. C# allows a constant int expression to convert implicitly to short when its value fits in range. That holds for member initializers, plain assignments and array initializers of a short[] alike. All the values here are tiny: column ids 1 to 8, types 1 and 2, flags 0 and 1, key field counts 1 and 2. So the casts change nothing at compile time or run time. The sibling definitions for PROBSLEV, PRLEVEL, BOOKCHR, BILLREF and BILLFEE are being cleaned the same way, and some of them already wrote siColId=1 without a cast. Leaving CTBLFLD in the noisy style would keep two conventions alive in one folder.

I will only delete the (short) prefixes and keep each literal's value. I considered also normalising the L suffixes on lPrec, lBegPos, lEndPos, lKeyLen, lRecSize and lBufSize, since the sibling files use bare literals for those members. But the suffix is a literal form, not a cast, and this task is about casts, so I leave the suffixes alone. I am also not touching the object-initializer versus property-assignment style used for the indexes. That would be a larger rewrite with no payoff and more chance of a slip. The explanatory comments, such as DisplayName's 51 bytes from 73 to 124, key length 20 as two 10-byte slots, and siPrimaryIdx 1 as the list position of CTBLFLD_PRIMARY, stay word for word.

The edge cases are about types. Removing a cast is only neutral if the target is really short. If any member were byte, ushort or an overload-sensitive parameter, the result could differ or fail to compile. The siColIdxId arrays are declared new short[...], so their elements are fine. For the struct members, the rest of the project still needs a check to confirm they are Int16. The other cleaned files treat them that way, which suggests the fields are Int16. Nothing here uses var, so no inferred type shifts from short to int.

Nothing else in this file has to change. The list order matters because siPrimaryIdx is 1 and points at CTBLFLD_PRIMARY by position. That order and the two Add calls stay as they are. The remaining table definition files are handled in parallel with the same mechanical edit. Each one needs the same care to drop only casts, never digits.

For a test, I would build the CTBLFLD descriptors and assert every field against the current values. That means siNumCol 8, siNumIdx 2, siPrimaryIdx 1, lRecSize 146 and lBufSize 178. Each column's siColId, siType, lPrec, lBegPos and lEndPos need checking too. The first index should have siIdxId 1, siUnique 0, siFldsInKey 2, lKeyLen 20 and keys {2, 3}. The primary should have siIdxId 2, siPrimary 1 and key {1}. Comparing this against a snapshot taken before the edit would catch any accidental digit change, which is the only real risk.